The workspace code no longer builds against the current shared libraries. Several calls still use parameter names from before the libraries were updated: the message that opens a new process and the yes/no save prompt. Some type names are also now ambiguous between imported namespaces, and the file carries imports it no longer needs. I want the file to compile cleanly again with no change in behaviour. New/open still starts a separate process when a project is already in use, and the "Save changes?" prompt still offers Yes, No and Cancel.

Right now the workspace sends `OpenNewProcessMessage` in two places. When the user asks for a new project while something is open, it passes `isNew: true`. When a file is opened while a saved or modified project is open, it passes `isNew: false, fileName: ...`. The save-changes prompt calls `dialogLauncher.ShowYesNoMessageBox` with `showCancelButton: true` and reads `cancelled` as the third outcome. These named arguments no longer match the library signatures, which now appear to use `createNewProcess`, `filename` and `includeCancel`. The same kind of renaming has hit the neighbouring files too: the orientation-convention enum members gained an `Orientation` suffix, and the OpenGL check result now exposes `Supported`. So this is a round of following API renames, not a logic fix.

I'll rename the arguments to the new names and keep the values exactly as they are. For the new-process case, the old call passed no file name at all. Since I'm uncertain whether `filename` still has a default, I'll pass `string.Empty` explicitly so the message states "no file" instead of relying on an optional parameter. I also need to update the comment above the save prompt so it names `includeCancel`. Otherwise it would describe a parameter that no longer exists.

The imports need cleanup. Several namespaces, such as the CommonCode commands, pane view models, view models, extensions and ribbon namespaces, plus `DipsProject.DocViewModels`, are probably unused here now or gone. Keeping them risks build errors and adds noise. Two names become ambiguous. `CommandManager` exists both in `System.Windows.Input`, which this file imports for `ICommand`, and in `LORRAVIA.CommonCode`. `TrendPlunge` from `DipsData.BearingData` probably collides with a same-named type from another imported namespace. I'd rather add using-aliases that pin both to the intended types than drop `System.Windows.Input` or fully qualify every use. Aliases keep call sites unchanged and make the choice explicit in one place.

In the `ActiveDocumentChanged` handler for the spreadsheet pane, the lambda body is an assignment wrapped in parentheses. I'll drop the parentheses so it reads as the plain statement it is. The visibility rule stays the same: the pane is visible unless the active content is a `DipsChartViewModel` or `ProcessedDataGridViewModel`. That also holds when `m.Value` is null, because the `is not` pattern yields true there.

The main check is that the project compiles. Beyond that, a test should pin down the payload of the two messages. Creating a new project while one is open should send a message with `createNewProcess` true and an empty `filename`. Opening a file while a saved or modified project is open should send `createNewProcess` false with the chosen file name. For the save prompt, a fake `dialogLauncher` should confirm three things: Cancel still aborts, No proceeds without saving, and Yes saves. Cancel is worth a separate assertion because it depends on the renamed flag actually producing a cancel button.